The progress bar's stage-length table holds only five entries, one per act, but stages are looked up by floor index, 0 to 8. Floors past the fifth have no length. Every floor needs a length so the progress bar works the whole way through the game.

Right now `Constants.stageLength` is described as one length per act and has five values, all 3000f. The progress bar reads it by floor index, which runs from 0 to 8. Any floor index of 5 or higher falls off the end of the array, and in C# that is an IndexOutOfRangeException. I still need to confirm exactly where the lookup happens. The cause is a mismatch between the unit the table was written for (acts) and the unit the callers index by (floors).

I'm growing the array to nine entries, all 3000f for now, and rewording the comment to say it is indexed by floor, 0 to 8. I'm not changing the callers to convert a floor into an act. That would mean inventing a floor-to-act mapping I haven't confirmed, and per-floor lengths are simpler to tune later. The lengths can differ once the real floor widths are measured. A test should check that `stageLength.Length` covers every floor index the game can reach, including 8, and that the progress bar no longer throws on floors 5 to 8.